VML callout elements are read and written under the Word namespace, but callout belongs to the Office namespace. So existing callouts in documents are not picked up, and saved files put callout under the wrong namespace. Reading and writing should both use the correct namespace so callouts round-trip.

Right now ReadXmlCore asks the context for an element named "callout" in VmlConstants.WordNamespace, and WriteXmlCore emits it there too. Because the two agree, a round trip inside the library looks fine. A real document that carries the callout under the Office namespace is probably never matched on read, and the element we write would not be recognised by other consumers. The fix is to use VmlConstants.OfficeNamespace for the element name in both methods. The comment asks that read and write stay in step, so I change both together rather than accept both namespaces on read.

The attribute handling stays as it is. Ext is still read from the VML namespace and the rest without a namespace. I still need to check that the Office namespace constant holds the expected URI, and whether other element classes have the same mistake. A test should parse a callout in the Office namespace, check that its attributes are filled in, write it back out, and assert that the element's namespace and attribute order are kept.